The paragraph text on TextCard and ActionCard is stored in a field called Text2. The name says nothing about what it holds and looks like a leftover beside the card's Title. Anyone writing a screen that fills in a card has to guess what Text2 means. The field should get a name that says it is the card's body paragraph, with behaviour and layout left exactly as they are.

TextCard stores its body in a public string Text2. BodyHeight measures it with Ui.TextH at regular font size 15. It adds a 14 px gap only when there is paragraph text and a verdict is present, and then adds the verdict height. PaintBody draws the same string 4 px taller than its measured height. ActionCard has a same-named Text2 that it wraps beside its button. Nothing is broken; the name is the problem. "Text2" is unclear, and every screen that sets a card's body has to write it. I will rename it to Paragraph in both card classes. That matches the existing comment that already calls this "paragraph text". I will not wrap it in a property or keep an alias, because a plain field rename keeps the change mechanical.

It is a public field, so every assignment elsewhere has to change in the same step or the build fails. That covers the hardware-loading card, the sensors waiting card, the storage checker ActionCard and the battery loading and no-battery cards. Other callers probably exist, so I will search the project for remaining Text2 uses. No logic changes, so a successful build and screens that look the same are enough to confirm it.